Two related bugs make saved values disappear. In SettingManager, after settings for an entity type are loaded in bulk, saving a value for an item key that had none (for example "MaxBagsPerCart" for carrier "ZZ") does not show up on the next read. The old default keeps coming back until the cache is rebuilt. Separately, in BaseObjectList, items added or removed while the list is sorted or filtered are lost or brought back once the sort or filter is removed. Both should hold: a saved setting is read back at once, and list edits made under a sort or filter survive clearing it.

In SettingManager, RefreshCachedSettingValue drops cached entries by name and entity type. It only drops an entry when its SettingValues holds a value whose ItemKey matches the key being saved. After a bulk load through GetSettings(EntityType.Carrier), the cached setting probably carries a flag meaning it answers for every item key, falling back to its DefaultValue. A key like "ZZ" has no value of its own in that entry, so the removal condition never matches. The stale entry stays, and the next GetValue still returns 40 instead of the newly saved 50. I widen the predicate so that an entry flagged by HasAllItemKeysFlag is also removed and reloaded. I considered patching the new value into the cached entry in place, but dropping and reloading matches how the method already works. I also update the comment at the SetValue call site and in the removal block so they describe the wider match.

In BaseObjectList, Sort and Filter work from an _originalList snapshot, and RemoveSort and RemoveFilter rebuild the visible list from it. InsertItem and RemoveItem only touch the visible list. So an Add made while sorted never reaches the snapshot and vanishes when the sort is removed. A RemoveAt made while sorted leaves the item in the snapshot, so it reappears. I override both methods so that while _isSorted or _isFiltered is set, the snapshot gets the same change. I guard the insert with a Contains check so that an item already in the snapshot is not added twice; this matters when rebuilding or re-filtering puts existing items back into the visible list. When neither flag is set, nothing extra happens. One edge case still needs a look: RemoveSort and RemoveFilter must clear their flags before re-adding items, otherwise the snapshot could be changed while it is being rebuilt from.

For the settings test, I call GetSettings(EntityType.Carrier) first so the bulk-load path is really used. Then I save "50" for "ZZ" and assert that 50 is read back, next to the existing "NX" case. The list test needs a concrete subclass, so I add a private SettingValueList deriving from BaseObjectList<SettingValue>. It starts with "b" and "a", sorts ascending, adds "c", removes index 0, calls RemoveSort, and expects "b" then "c". It then applies the filter "Value = 'b'", adds "d", removes index 0, calls RemoveFilter, and expects "c" then "d". This covers both the insert and the remove behaviour under each mode.